The pet growth UI tests no longer reach some buttons. In the pet list, the choose button on each grid item now sits under a `SelectStateT` child. In the pet bag's patch list, the combine button sits under a `PatchT` child inside each item. The tests still click the old flat paths, such as `item2/ChooseBtn` and `item0/CombineBtn`. As a result, the feeding, deploy and patch-combine scenarios cannot press these buttons. The tests should click the buttons at their current location so these flows are covered again.

In GrowthTests the scenarios drive the UI through path strings passed to g.Click. In the feed flow the test picks a sacrifice with "V_PetList/PetListGrid/item2/ChooseBtn". In the deploy flow it uses item2 and then item3 the same way. In the bag flow it combines patches through "V_PetBag/PatchT/PatchListGrid/item1/CombineBtn" and then item0. The item prefabs have been restructured, so ChooseBtn now lives under a SelectStateT node and CombineBtn under a nested PatchT node. That makes the old paths stale, and the clicks cannot hit the buttons. I am trusting the stated new hierarchy. I should still look at the prefabs to confirm the exact node names, because the bag path already has an outer PatchT and the inner one repeats that name.

The simplest fix is to put the intermediate node into each path, keeping the item index and button name as they are. I could teach the click helper to search descendants by name, but that would hide real hierarchy changes and could become ambiguous where names repeat, as PatchT does here. Explicit paths keep each test pinned to the structure it is meant to check. No production code needs to change, only these five click paths.

After the edit the assertions that follow each click should hold again. Feeding should show GotSkillPoint 3 and EatSkillPoint 3. The deploy flow should show the "同类宠物只能上阵一只" tip for item2, then send the 26-2 socket message with user_pet_id 2604 at position 0 for item3. The bag flow should show the "碎片数量不足" tip for item1, then "合成成功" for item0, with exactly one 26-8 send for user_item_id 26003 and none for 26004. I should also search the rest of the test code for other ChooseBtn or CombineBtn paths that may need the same change.